The weapon store tests cover selecting weapons by clicking and by calling ScrollTo, but nothing checks what happens when the player drags the weapon list by hand. A drag should settle exactly on one weapon slot. The store should also report that weapon as selected. Without a test, a regression in drag snapping could go unnoticed.

In WeaponsTests, the store is already checked after a tap selects weaponSlingshot and raises WEAPONSELECTED. It is also checked after calling ScrollTo on WeaponStoreHandler. A free drag on WeaponList is never tested. That path probably relies on scroll inertia and snapping logic, not a direct selection. I want to issue a drag of -700 on the x axis and wait long enough, four seconds, for the motion to settle.

I won't hardcode the expected weapon, because how far inertia carries the list may vary. Instead I derive the slot index from content.anchoredPosition.x using the 570 slot width. Then I assert two things. First, the position sits on a multiple of -570 to a precision of one decimal place. Second, store.scrollRect.selectedObject matches Weapons.rowNames at that index, read from the Data object. The existing ScrollTo check stays after this, so it also confirms the store still responds to programmatic scrolling after a manual drag.